The purchase tests for the buy menu and the top-deal pop-up build their own complete copy of the main-menu scene: root, event controller, effects manager, main-menu controller, gun select with coins, and shop. Other test suites build near-identical copies, so every change to how the real scene is wired has to be repeated in each one. I want these tests to start from the one shared main-menu test scene. They should add only the menu manager, the buy menu and the top-deal pop-up they exercise. What the tests check must stay the same.

Right now BuildMenu in this test file builds the whole main menu by hand. It creates an inactive "MainMenuController" root with a CEventControllerNew whose id is "MainMenu", a CLevelSelectMapConfig and a CUIEffectsManager that gets the four pack effects. It adds a CMainMenuManager with empty menu and popup arrays, and a CMainMenuController wired to a new CEventManager, that menu manager and the event controller. It then sets up a closed gun select with its coins controller and a closed shop with an empty item list. Only after all that does it do the part the tests care about: the CUIBuyMenu with its price and reward texts, and the CUITopDealMenu with its price, reward texts, button and scale animation. Finally it activates the root, the way a scene load would.

The problem is duplication, not a failing test. The timed-reward tests and the rate-us/top-deal start tests carry almost the same skeleton. Each copy wires the root, effects and controller a little differently, so the copies drift. I am moving all of them onto CTestScenes.BuildMenu, which takes a callback and hands it the built menu (root, controller, gun selector menu, coins). The callback probably runs before the root is activated, so Awake and OnEnable still see fully set references, as they did with the hand-built version. For that to work, the shared builder's effects list has to cover every effect any suite asked for, including smallPack, normalPack, monsterPack and topDealPack. It also has to assign controller.eventController, which this file used to do itself.

The shared builder has no menu manager, so inside the callback I add a CMainMenuManager to the root and assign it to controller.menuManager. The buy-menu and top-deal pieces move into the callback almost unchanged, still writing into the local CMenuScene. I look children up with ChildObject instead of Child<Transform>(...).gameObject. Once the shop and its List are gone, System.Collections.Generic is no longer needed.

I considered keeping a local builder and only sharing the root and effects. That leaves this suite still owning gun-select and shop wiring it never tests, which is the drift I want gone. The callback shape lets each suite add what it needs without the shared builder growing a flag per suite.

Several edge cases differ from before and need a look. I no longer set the menu manager's menus, menusPrefabs, popups and popupPrefabs to empty arrays. I have to check whether CMainMenuManager copes with null there when it starts, or whether Unity's serialized-field defaults cover it for a component added in code. The gun select used to be deactivated here. The shared builder probably leaves it active with a CUIGunSelectorMenu, which could run code the purchase tests never ran before. The shop with its empty shopItems is no longer built here either. If the controller or the buy flow touches shopMenuController, I need to confirm the shared scene supplies one. The timed-reward suite must drop its own root, controller and eventController fields, and the suite that needs the rate-us level and a closed gun select now sets those itself in its callback.

The existing tests should pin this down unchanged. The buy-menu and top-deal price texts should still show the store's localized prices. The top-deal button and its animation should behave as before. Each pack purchase should still play its effect through the effects manager, which now comes from the shared list. If a test breaks only because the gun select is active or the menu arrays are null, I fix the shared builder or the callback rather than loosen the assertion.